The waveform and section view code carries a lot of dead weight that makes it harder to read and maintain. The mouse-drag handlers read canvas heights and the zoom factor and then throw them away. The waveform drawing computes values it never uses. Some names are misleading: the beat that the start and end cursors snap to is called "maxBeat", and the section label brushes are called "acquiescent…". There are also a duplicated assignment and a few pointless subtractions of zero. I want this cleaned up, with on-screen behavior exactly as it is today.

In both cursor-drag handlers, the code captures `renderWidth` and then has a set of discard assignments. These read `_chooseRegionCanvas.RenderSize.Height`, `_topCanvas?.RenderSize.Height`, `_sectionCanvas?.RenderSize.Height` and `_currentMillsPerWidth`, and nothing uses the results. The same pattern appears in the section drawing, which discards `_sectionCanvas.RenderSize.Height`, and in the choose-region drawing, which discards `_topCanvas?.RenderSize.Height`. These are property reads on WPF elements with no side effect I rely on. They only hint that something is being measured when it isn't, so all of them can go.

The naming is the bigger readability problem. On mouse-up, the start-cursor handler sorts every beat by StartTime and takes the last beat starting at or before `_currentStartCursorMills`, falling back to the first beat. It then clamps that beat between `leftCursor` and `rightCursor` by BeatNo and snaps `_currentStartCursorMills` to its StartTime. The end-cursor handler does the same with a strict less-than against `_currentEndCursorMills`, falls back to `leftCursor`, and snaps to EndTime. Calling that beat "maxBeat" suggests a maximum over something. It is really the beat being seeked to, so I'll call it `seekBeat`, which matches the other view where this logic already uses that name. In the start handler, "minBeat" is just the first beat, so it becomes `firstBeat`. I'm keeping the comparison operators exactly as they are: `<=` for the start cursor and `<` for the end cursor. That difference decides which beat is selected when a cursor lands exactly on a beat boundary, and changing it would be a behavior change rather than a cleanup. The `?? firstBeat` fallback still dereferences null if the list is empty. I'm leaving that alone here, since fixing it belongs in a separate change.

In the waveform drawing, `millsPerWidth` and `maxMillsPerWidth` are computed and never read. The `Math.Max/Min` around them has no side effects, so deleting them is purely cosmetic. `(leftData[...] - 0.0) / 1.2 * height` equals `leftData[...] / 1.2 * height` for every double, including NaN and infinities, so dropping the subtraction is exact. The same holds for the right channel.

In the section labels, "acquiescentForeground" and "acquiescentBackground" are unclear names. The foreground is white and applied to every label. The purple background is applied only when a section's StartBeatNo matches the current section's. `sectionForeground` and `currentSectionBackground` say exactly that.

The reset routine sets `_currentOffsetMills = 0` twice in a row, so one of those goes. The scroll-into-view code assigns a temporary `offset` only to copy it into `_currentOffsetMills`, so I'll assign the clamp expression directly. The other view file has the same unused reads, redundant casts and a superfluous `ToList()`, and gets the matching cleanup so the two stay parallel. I should still check whether anything else references the old local names. Since they are locals, probably nothing does.

There is nothing new to test behaviorally. The existing behavior is what any check should lock down. Dragging the start cursor should snap to the last beat at or before the drop point, clamped between leftCursor and rightCursor. Dragging the end cursor should snap to the EndTime of the last beat starting strictly before the drop point, with the same clamp. The current section should still be highlighted in purple. Waveform amplitudes should be unchanged for the same input data.